Choosing an importer by file extension is a long if/else chain, with observed patterns and session documents each nesting further checks and a separate helper for the two document versions. Supporting another file kind means threading it through that chain. Separately, the session document reader refuses any format version above a hard-coded 6 and quotes 6 in its error, so raising the program's own file format version would make it reject files it just saved. I want the extension-to-importer choice kept in one readable place, and the version limit tied to the version this program writes. The refusal of newer formats should be covered by a test.

Today the method picks an importer by walking extensions one by one. The .cif, .cmtx and .cmdx cases build their importers with an IPatternFactory resolved from the container. Observed extensions go through a nested branch that picks ASCIIFileImporter for .asc and ObservedFileImporter for the rest, but only when acceptObservedPatterns is set. Document extensions build an importer through the DocumentImporter helper only when acceptDocuments is set. When an extension matches one of these branches but its flag is off, the importer stays null and the binary signature check is never reached, because it is the last else-if.

I'll replace the chain with a static dictionary from extension to a factory taking the path, holding every kind in one table: .cif, .cmtx, .cmdx, the observed .xy, .xye, .dat, .txt, .csv and .asc, and the documents .crd6 and .crd5. The two accept flags become one early guard that returns null when an observed extension arrives without acceptObservedPatterns, or a document extension without acceptDocuments. That keeps the old result: a refused kind still gets null and skips the signature probe. The factories resolve IPatternFactory when they are called, not when the table is built, so the container lookup keeps its timing. With the document choice in the table, DocumentImporter has nothing left to do and goes away. One thing to check: the table has to agree with ObservedExtensions and DocumentExtensions. An observed extension that is in the set but missing from the table would now fall through to the binary signature check instead of getting an ObservedFileImporter. I'll compare the sets with the table before finishing.

The document reader's CheckVersion compares the FVER value against a literal 6 and formats 6u into its ErrorDetail. I'll compare against SessionFile.FileFormatVersion and quote that same value in the message, so the limit follows the format this program writes. The rule stays the same: versions up to the current one are accepted, and only newer ones are refused, with Error and ErrorDetail set for the caller.

The test should build a minimal stream with an FVER block holding SessionFile.FileFormatVersion + 1 followed by a STOP block, and import it as .crd6. It should assert three things: the table hands back a CD6DocumentImporter, the import reports failure, and exactly one message appears with the full "Unexpected file format encountered: Sorry, this file was saved in a different file format (…) than expected (…)." text, filled in with the newer and current versions. That pins both the routing through the table and the version limit.